In RemoveLines, the list that gathers the lines being kept is named as if it held the lines being removed. That makes the method easy to misread and risky to edit. The naming should show which lines survive, with behavior unchanged.

RemoveLines walks `lines` and checks each index against `indexs`. Matches go into `deletes`, and their `vectorObject` is destroyed afterwards. Everything else goes into a list called `removes`, and `lines` is then reassigned to that list. So `removes` actually holds the survivors. Anyone reading `lines = removes` would reasonably think the method keeps the removed lines and drops the others, which is the opposite of what happens. There is no functional bug here, only a misleading local name.

The fix is to rename that local to `remains` in its declaration, in the else branch and in the final assignment. I am not restructuring the loop or swapping it for RemoveAll, because the goal is clarity with identical behavior. The variable is local, so nothing outside the method needs to change. A test should confirm that after RemoveLines only the lines at the non-requested indices stay in `lines`, in their original order, and that the requested ones have their objects destroyed.